Merging two compared memory infos with Add or AddToNew takes every flag the other info carries. Some of those flags should not pass to the merged result, so combined comparison data ends up wrongly flagged. Merges should carry over only the flags that are meant to pass on.

Today both AddToNew and Add read other.Flags in full. That value is ORed into this.Flags to build the new flag set. It is also passed as resFlags into AddCore, so whatever AddCore decides from the flags is driven by all of them. If Flags holds bits that only describe the other instance's own state, those bits leak into the merged instance. I want a separate view of the flags, RepFlags, that holds only the bits meant to be propagated. Both merge entry points should use it, and this.Flags stays as it is on the receiving side.

RepFlags probably has to be added as a property that masks Flags down to the representative bits. I still need to check which bits those are and how AddCore uses resFlags, since its behaviour changes with what it receives. A test should merge an info whose local-only bits are set, through both Add and AddToNew. It should check that the result keeps this instance's own flags, gains the propagated bits, and does not pick up the excluded ones.